When a user ticks "don't show" on the import web page, or the page reports the don't-show action, the choice is saved to the wrong setting. It turns off the review page instead, and the import page keeps appearing. The import page's own don't-show choice should be the one that sticks.

In webGSImport there are two places that react to the user's "don't show again" choice. The first runs when hdnStatus is "Success" and hdnAction is "DontShow". The second runs when the cbxDontShow checkbox exists and its value is "on". Both set My.Settings.DisplaygsReview to False and then save. That name belongs to the review page, not this import page, so it was probably copied from a similar form. As a result the import page never learns it should stay hidden, and the review page gets switched off without the user asking.

The fix is to write My.Settings.DisplayImport in both branches and keep the Save call right after each assignment. I still need to check that DisplayImport exists in the settings and that whatever opens webGSImport actually reads it. A test should confirm that each path turns off DisplayImport and leaves DisplaygsReview alone.